The GBA Final Fantasy VI inventory editor still reads its item names, rare-item names and per-slot save offsets from older standalone tables. The other FF6 editor forms (abilities, main window, the new treasure form) now take their game data and slot bases from one shared place. For battery saves, the inventory and rare-item checklist should come from the same slot bases as the rest of the editor. The item lists should also match what the other forms show. Otherwise, switching slots or changing the shared data can leave this form reading or writing the wrong bytes.

Today, for a backup EEPROM save, GetData and SetData take the inventory base from LoT(CurSlot) and offset the rare-item bitfield at &H8BA from LoT2b(CurSlot). The item and rare lists come from bare Inv and RareFF6. Elsewhere, the abilities form has moved to GBA_FF6.SRAM_End for end-relative data and IO.Library for slot starts. The main form now sets IO.Library to {&H0, &HA00, &H1400, &H3800}, commented as the slot bases that Checksum sums. The inventory form is the odd one out, so its idea of a slot can drift from the checksum's.

I'm pointing the inventory base at GBA_FF6.SRAM_End(CurSlot), the same end-relative anchor the Esper bitfield uses. The rare-item bitfield becomes &H8BA + Library(CurSlot), a start-relative offset like the other ability fields. I'm not keeping LoT and LoT2b as aliases of the new tables. Two sources for one set of numbers is the drift I'm removing. I still need to confirm that SRAM_End gives the same per-slot values LoT gave. The inventory layout itself doesn't change.

The name tables follow suit: Inv and RareFF6 become GBA_FF6.Inv and GBA_FF6.RareFF6. That covers the lookup loop in GetData, the Me_Load population of cmbInv and clbRare, and the fill shortcut. The non-EEPROM branches at &H39010 and &H1EBA stay as they are. In GetData, a slot whose ID matches no entry still keeps its old row.

Edge cases come from the fixed sizes. The fill shortcut indexes GBA_FF6.Inv(i) for i from 0 to 270, so that array needs at least 271 entries. The grid needs its 288 rows added in Me_Load before any of this runs. Once the form no longer uses the old LoT, LoT2b, Inv and RareFF6, any other remaining users need checking before those tables go.

A test should load a battery save and check each slot. The inventory should read from SRAM_End of the selected slot, and the rare items from &H8BA past that slot's Library base. It should also write a change back and check that a reload returns it. Last, it should confirm cmbInv and clbRare list exactly GBA_FF6.Inv and GBA_FF6.RareFF6.